The J1939 device's integer and unsigned-integer parameters still use their own older variable plumbing, while the other sensor types use the shared IO-Link variable classes. The J1939 code needs to build against that shared API so SPN parameters behave like every other sensor variable: the same default, read and write handling, and the same sync state. Today's behaviour must not change. Null writes are still refused and unsupported response lengths still fail. Without this, the J1939 stack drifts away from the common device model and cannot share its tooling.

The two factory methods, CreateIntegerVariableHandler and CreateUIntegerVariableHandler, build a VariableHandler and pass three lambdas by the names readMemberFromVariable, readVariableFromDevice and writeVariableToDevice. The shared VariableHandler I'm moving to takes the same three roles under different names: a default value, a read from the device and a write to the device. The named arguments have to follow. I keep the lambda bodies exactly as they are. The default stays 0. The read still decodes by response length and throws "Response length … not supported!" for other lengths. A null item still produces an empty response that ends in that exception, and a null value is still refused before any encoding.

This file now sees both the J1939 namespaces and the IO-Link device namespace. IntegerSensorVariable and UIntegerSensorVariable are probably defined in more than one of them. I pin them with using aliases to Ralrarex.Common.Devices.IoLink.Variables. That beats qualifying every use, and it beats renaming types that other code depends on.

Other places need the same alignment. The PGN and destination-address refresh checks compare against VariableState.SyncWithDevice instead of the old StateType.Ok. The reset path calls WriteMemoryByAddress without the length argument. The callers of GetVariable and the new factory interface still need a look. Tests should cover the read for each supported response length, the exception for an unsupported length and for a null item, rejection of a null write, and the default value of 0 for both signed and unsigned handlers.